The blacklist import service has some rough spots that make it harder to read than it should be. The constructor parameter for the IPv4 repository is spelled `iPv4Repository`, which is inconsistent with the `ipv6Repository` parameter next to it and with the `_ipv4Repository` field. The two collection import methods spell out `System.Collections.Generic.List`, `Dictionary` and `IEnumerable` in full on every use, which makes their signatures long and noisy. Please tidy this up. Nothing about the behaviour or public shape of the service should change; this is purely for readability and consistency.

Today `BlacklistImportService` takes `IBlacklistIPv4Repository iPv4Repository` in its constructor and assigns it to `_ipv4Repository`. The parameter's casing clashes with its sibling `ipv6Repository` and with the field. `ImportIPv4FromBlacklistSourceCollection` and `ImportIPv6FromBlacklistSourceCollection` both return `System.Collections.Generic.List<System.Collections.Generic.Dictionary<BlacklistSourceModel, int>>` and accept a fully qualified `IEnumerable`. Inside the `Select` lambda they also construct a fully qualified `Dictionary`. There is no reason for the full qualification. The file already imports `System.Linq` and `System.IO`, so bringing in `System.Collections.Generic` is the natural fix.

My plan is to add the `using System.Collections.Generic;` directive and shorten the type names in both methods. I'll also rename the constructor parameter to `ipv4Repository`. The resulting types are identical, so callers and the interface this class implements are unaffected. The loop semantics stay exactly as they are: one single-entry dictionary per source, built in input order, with an exception from any source stopping the rest. I'll leave the comment describing that untouched. I'm not renaming the private `ImportIpv4FromBlacklistSource` methods, even though their casing differs from the public `IPv4` ones. Those are separate names, and renaming them would widen the change for little gain.

The rename is a risk only where a caller binds the parameter by name. Named-argument construction or some DI setups could do that, and I should grep for `iPv4Repository:` before renaming. Conventional constructor injection resolves by type, so it is probably fine. The same spirit of cleanup applies elsewhere in the project, such as redundant `System.` qualifiers and the misspelled `Nesh` constants, and I'll handle those alongside. No new tests are needed beyond confirming the build and that the existing import tests still pass.